In the guild list, a row whose guild level has no entry in the guild level table keeps the guild id of whatever guild it showed before. Its member count is also left stale. Acting on that row can then target the wrong guild. Each row should always carry the id of the guild it displays and show that guild's member count.

The row-fill method writes the level and leader labels and then looks up `CSVGuildLevel` by `kInfo.level`. If that lookup returns null, it returns early. Both `nGuildId` and `m_LabMemberNum` are assigned only after that early return, so a row that gets recycled for a guild with an unknown level keeps the previous guild's id and member text. Anything that reads `nGuildId` from the row, probably a join or view action, would then act on the wrong guild.

I'll assign `nGuildId` from `kInfo.id` before the lookup, because the id does not depend on level data at all. In the null branch I'll still set the member label to the bare `mem_count`, with no "/cap" suffix since there is no cap to show. The normal path keeps the "count/cap" format. A test should fill a row with one guild and then refill it with a guild whose level is missing from the table. It should then check that the row's id and member label belong to the second guild.